Turning on the log file checkbox when the data folder does not exist currently fails badly. The checkbox should stay unchecked, the user should see a "Log File Error" message box, and logging should work normally once the folder exists. The test should cover this.

Log_file_checkBox_Click opens both log files with File.OpenWrite and does not guard the call. When Current_Data_Path_textBox names a missing folder, the exception escapes the click handler and the box is left checked even though no log is open. I am making the handler use File.Create inside a try. On failure it closes any stream already opened, unchecks the box and shows a message box titled "Log File Error". File.Create also truncates, so an overwritten log no longer keeps an older, longer tail.

The existing log test creates the folder before clicking. I am changing it to click first while the folder is missing. It should assert that the checkbox is not checked and that rig.Boxes has an entry starting with "Log File Error". After that it creates the folder and runs the original sequence, which checks that a failed attempt does not stop a later success.